The custom add and remove accessors for the notification event in the BLE communication code read the current handler through a needless double cast, first to Delegate and then back to EventHandler<NotificationEventArgs>. This makes simple code hard to read. It should read the field directly, with the same thread-safe subscribe and unsubscribe behaviour.

In both the add and remove accessors, the code seeds the compare-and-swap loop by casting the `notify` field to Delegate and then back to EventHandler<NotificationEventArgs>. The field already has that type, so the cast round-trip does nothing. It only makes the reader wonder whether some conversion or null-handling is intended. If `notify` is null, the casts give null, which is the same as reading the field. So assigning `notify` straight to `comparand` changes nothing. The retry loop below presumably keeps using Interlocked.CompareExchange to detect races, but that part still needs a look to confirm.

I am changing only the seeding line, the same way in both accessors. The loop body stays as it is. No other file depends on this. No new test is needed beyond the existing coverage. Ideally a test checks that subscribing and unsubscribing still raise, and then stop raising, notifications.